When starting the fitting measurement for the next calibration point, the tool offers and sends a zero-detector command for channel 2. This calibration needs channel 3 zeroed instead. Both the one-time prompt and the command it sends should target channel 3.

Today the fitting-start procedure shows a Yes/No box asking "Would you like to perform ZeroDetectorCh2?", saying it has to be done once. On Yes it sets Writecmd on cmd_ZeroDetektorCh2, enqueues it and calls QueueSend. The comment says the measurement proceeds whatever the answer. For this calibration point the detector that needs zeroing is on channel 3, so the prompt names the wrong channel and the wrong command goes out.

I'll switch both the message text and the enqueued command to their channel 3 forms, using cmd_ZeroDetektorCh3 with the same Writecmd, Enqueue and QueueSend sequence. The prompt text and the command have to change together, so the user is never asked about one channel while another is zeroed. I still need to check that cmd_ZeroDetektorCh3 is declared and set up like its channel 2 counterpart. I should also search for other places that still use cmd_ZeroDetektorCh2 for this measurement. A test should confirm that answering Yes queues exactly the channel 3 zero command with Writecmd true, and that answering No queues nothing.